Charts in the fifth demo form do not print correctly. After the page setup dialog switches to landscape, the preview should show a landscape page with the charts drawn inside the grid, and nothing spilling past its right edge. When the grid is too wide for one page and its columns go onto several pages, a chart merged across those columns should still show the part that falls on each page, not only the part on the first.

Charts are placed over merged cell ranges. The pie in frmDemo5 covers columns 1 to 7. Printing probably has two faults. First, chart placement seems to use portrait page geometry even after the page setup dialog stores landscape on the grid's PageSetup. Second, when the printer breaks the columns onto more pages, a merged chart seems to be drawn only on the page where its range starts, or is clipped there, so later pages lose their slice. I still need to check the print path in the grid to find where chart rectangles are worked out against the page and the current column range. The fix belongs there. Patching the demo form would not help: the grid itself has to print any chart correctly, whatever the orientation or column split.

The test has to mimic the dialog. Landscape is a non-public property, so the test sets it through reflection. It then reads the first preview page and checks three things. The page is wider than tall. There is ink near the right edge of the centred seven-column grid, using a scale based on A4 at 96 dpi and a 2 cm top margin. The strip just to the right of the grid is blank. Next, the test switches back to portrait and sets a right margin of 15, which should leave two columns per page. It checks that the second page carries the middle of the pie, about 150 to 250 scaled pixels below the top margin. Checking by pixel regions keeps the test independent of exact chart rendering.